The AppState flags have been renamed and shifted: the snap-menu flag is now `bd`, the navigation-block flag is now `dw`, the launch-in-progress flag is now `mr`, the flag that used to be `mr` is now `mq`, and the launch timestamp is now `em`. `MainForm` still uses the old names, so it either fails to build or reads the wrong state. For example, `ProcessNavigation` would gate on the wrong flags and set or clear the wrong launch flag. Every `MainForm` reference should point at the renamed field that carries the same meaning, so navigation and launching behave as before.

`ProcessNavigation` currently takes `displaySnapMenu` from `AppState.be` and skips everything while `bji`, `bjk`, `AppState.dx` or that flag is set. The `pz = 1` condition and several later branches read or write `AppState.ms`. That flag marks a launch or selection in progress: one branch clears it after the list settings are written, another clears it before an early return, and another sets it just before returning. After the `AppState` renaming, those names no longer refer to the intended state. The snap-menu flag now lives in `bd`, the block flag in `dw`, and the in-progress flag in `mr`.

The fix is a straight rename at each use. I keep every operator as it is, including the non-short-circuiting `&` and `|` that the comments rely on, because the meaning must not change. The name `mr` needs the most care. Elsewhere in `MainForm`, one check reads `!AppState.mr` to decide whether to call `kk` and `ka`, and that old `mr` is now `mq`. If I rename `ms` to `mr` before I move that old `mr` reference to `mq`, the two could collide, so I handle the `mq` reference first. Another place reads `AppState.be` as `settingsLocked`, which becomes `bd`. The launch-time field `en` becomes `em` where the session cap is measured. The inline comment in this method that names the flags is updated too. Several comments in other files still say "ms" and probably should be aligned as well.

The same rename has to reach every `MainForm` partial that touches these fields: the selection gate, the launch code that raises the flag before `Launcher.a` and lowers it on failure, the ENTER handler, the overlay code, and the `te` == 117 and `te` == 25 handlers. I still need to search the rest of the project for any other users of the old names.

A build will catch names that no longer exist, but not one old name that now refers to a different field. Tests should therefore check behaviour. Navigation must do nothing while the snap-menu flag or the block flag is set. A failed launch must leave the in-progress flag false. The focus-restore path must still depend on the flag now called `mq`.